The forecasting code in the add-in is hard to read and carries clutter that hides what it does. Several methods create a DataTable and then overwrite it at once. Some conversions and casts do nothing because the value is already an int. A confidence-interval local is declared and never used. Some names are misleading: the SVR output is called an error matrix when it holds the forecast, and a lag bound is named Gg. I want this code cleaned up so its intent is clear to the next reader, with forecasts, lag selection and column-letter output unchanged.

Several methods here allocate a DataTable and then replace it immediately. AutoGenerateVARLag and AutoGenerateOFSLag create `new DataTable()` and then assign `mDtForecastVariables.Copy()` to it. Both input-loading routines declare `dt = new DataTable()` and then assign it the result of ConvertRangeToDataTable. The first allocation is thrown away each time. It looks as if the table needs setting up before use, which it does not. I want each of these to be a single declaration with its initializer. In the second loading routine, dtExogen is still built as a fresh table, so I leave that one alone.

The naming is the bigger readability problem. In the SVR branch of the forecast method, the matrix returned from svr.TrainAndPredict is named mt_error and then assigned to result. Someone reading it would think the method returns errors, but that value is the forecast. The error bands come back separately in modelErrorBands. I'm renaming it mt_forecast so the out parameter and the assignment to result say what they hold. In AutoGenerateVARLag, the rounded value made from obs, param, mFrequency and qvar is called Gg, which says nothing. It is a lag bound derived from the sample size, so lagLimit fits. Its arithmetic stays exactly as it is. I'm only renaming it, not wiring it into VAR_select. VAR_select keeps receiving mVARMaxLag as before, and the method still returns pSelected[0].

There are also no-op conversions. `Convert.ToInt32(Globals.ThisAddIn.mVARLag)` implies mVARLag might be some other type. The ribbon-side code I'm touching alongside this assigns it straight to an int, so the conversion adds nothing, and I drop it here too. In the column-letter helper, `div = (int)((div - mod) / 26)` casts an expression that is probably already integer division on ints. Removing the cast leaves the result the same, but this holds only if div and mod really are declared int in that method. I'll confirm that before editing, because with a wider type the cast would matter.

The forecast method declares `double ci = 0.95` under a "confidence interval" comment and never reads it. A dead local with a hard-coded value is misleading. It suggests this method controls the interval when it does not. The ribbon code now reads the confidence level from Globals.ThisAddIn.ci instead of computing 95/100 locally. So removing the local here avoids a second source of truth. I'm deleting it and its comment rather than pointing it at the shared value, because nothing in this method consumes it.

The same clean-up goes into the ribbon file for consistency. The form variable with an unclear numeric suffix, the string named with an int prefix, and the misspelled seasonality offset that is really a starter index all get clearer names. None of this should change behaviour. Every edit apart from reading the confidence level from Globals.ThisAddIn.ci is a rename, a removed dead declaration, a merged declaration, or a dropped identity conversion.

Since behaviour must stay the same, any test should pin down outputs rather than structure. With a fixed input range, AutoGenerateVARLag and AutoGenerateOFSLag should return the same lag as before. The SVR forecast path should produce the same result matrix. The column-letter helper should still map 1 to A, 26 to Z, 27 to AA and 52 to AZ. Those column boundaries are where an integer-division change would show first. Loading input data should still fill mDtInputData with the same copied table. A clean build also matters, because a missed rename of mt_error would surface as a compile error.